Intent priority offsets are hard-coded as raw numbers (1000, 2000, 100000) across NPCs, items and resolutions. Comments have to explain what each number means, and the relative ordering between eat, spit, use, grab and overrides only holds if every file copies the same literals. We want these tiers named in one shared place, so the ranking is readable and can be changed consistently without altering current behaviour.

In this NPC, GetIntent uses three offsets on Info.BasePriority. A DecisionOverride adds 100000, an Eat on a randomly chosen adjacent flower adds 1000, and a Spit adds 2000 when HasBeenFed is true and 1000 when it is not. The comments spell out the intended ordering: the override beats any eat or spit, a fed spit beats an eat, and an unfed spit ties with it. Nothing enforces that ordering except the matching literals, and the same 1000/2000/100000 values appear in many item, NPC and resolution classes.

I'm replacing each literal with a named tier: Normal for 1000, High for 2000 and NeverConflict for 100000. This keeps the numbers unchanged, so no outcome of a conflict should change. Some callers use more specific names such as UseItem and GrabObject, so the constants class needs to be reachable both as Constants.IntentPriority and as plain IntentPriority. Using/static imports probably need a check in each file. Tests should pin that the resulting priorities still equal base plus 1000, 2000 and 100000, so that fed spit beats eat, unfed spit ties with eat, and an override beats both.